The synthetic bridge getQueryView() in this measure-structure class declares its own virtual slot that returns MokuQueryView, so it hides the inherited accessor instead of overriding it. It should override it properly, so that calls through the base type and through this class resolve to one implementation.

Today the accessor is declared public virtual with the narrower return type MokuQueryView. C# will not let an override change its return type here, so this starts a new slot that hides the base method. A caller holding the object as its base type or as the query-view interface never reaches it, and the compiler warns about the hiding. The fix is to declare it as an override and return the base's declared type, IMokuQueryView. The body still casts to MokuQueryView at runtime, and per its comment that cast still throws if the base holds some other view.

Once the method is an override, the body must call base.getQueryView(). Calling it through a cast to the base type would re-enter this override through virtual dispatch and recurse forever. The sibling bridges are switching to base for the same reason, and this body still needs a look. Callers that relied on the MokuQueryView return type now get IMokuQueryView, so they need an explicit cast, as the blended result set needs one. I still need to find those callers. A test should call getQueryView through a base reference and a derived reference, check both return the same MokuQueryView instance, and check that neither call recurses.